The pairing mode that accepts any device without code verification is currently called "Open". That name is unclear about what it does. Rename it to "Auto" throughout, so the setting says what it does: devices get paired automatically, with no code check.

In ConnectivityService, two paths branch on _pairingSettings.Mode equal to PairingMode.Open. The first handles an incoming pairing request. The second runs where a device is resolved for a connection. In both, the device is added through _pairedDevices.AddPairedDevice without any code verification. The behaviour is fine; the problem is the enum member's name. I'm renaming the member to Auto and updating both comparisons. The branch bodies and the existing "Open mode" comments stay the same.

The enum itself probably lives in another file and needs its member renamed there. Anything else that refers to the old name also needs a look: settings UI, localization strings, and any place the mode is serialized or parsed. If settings are stored by name, a saved "Open" value may need mapping to the new member so existing users keep their setting. A test should confirm that in Auto mode both paths register the device with no code check.